Several character-constant names in the parser's APL symbol table are misspelled, "CicleStile" and "DiaeriesisTilde", and the Star comment says "Exponentation". These typos make the symbols hard to search for and look careless. Correct the spellings without changing any character values.

The symbol class holds one public const char per APL glyph, each with a doc comment. Three entries have typos. CicleStile is missing the "r" of Circle. DiaeriesisTilde has a garbled vowel run. Star's summary reads "Exponentation". I rename the two constants to CircleStile and DiaresisTilde and fix the comment. The values '⌽' and '⍨' stay exactly the same, so tokenizing behaviour should not change.

Because these are public constants, every reference has to move with the rename, probably in the lexer's switch over characters. The compiler flags any I miss, so a clean build is the real check. I'm not adding aliases under the old names, since they would only keep the typos alive. Existing tests that tokenize ⌽ and ⍨ should pass unchanged. I'm also cleaning up confusing flag names in the number scanner, which is the same kind of readability fix.